In the camera enumeration code, the SDK return code is stored in a local named `videocount`, which differs from the device count `videoCount` only by letter case. The two are easy to confuse. Rename the return-code variable so the status check and count check read clearly, with no change in behaviour.

The enumeration calls AnyChatCoreSDK.EnumVideoCapture twice. The first call passes a null buffer so the count comes back in videoCount. It returns videoArray, which is still null, if the call's result is non-zero or the count is zero. The second call fills an IntPtr buffer sized to that count. The status goes into a local called videocount, one capital letter away from videoCount. The condition `videocount != 0 || videoCount == 0` is correct, but a reader can easily mix up or mistype the two names. Renaming the status to ret makes the check say what it means, and it matches the name the sibling enumeration code already uses.

This is a pure rename with no logic change. I reuse ret for the second call's result too, which is still assigned and not checked, as before. Nothing outside this method refers to the local. There is no new behaviour to test. At most, a check could confirm that null still comes back when there are no devices.